When a doctor is stopped for a full day, the stop is saved as a morning row and then an afternoon row. If the morning save fails, the reply still reports success based only on the afternoon save, so a partial failure looks fine. The reply should report failure instead.

In the full-day branch the handler sets model.StopTime to the 08:00:00 slot and calls docBll.InsertDocStopInfo(model), but it ignores the result. It then moves StopTime to 14:00:00 and inserts again, and only that second result, held in flag, decides the reply. A failed morning insert is swallowed, and the caller sees success even though only half the day was stopped.

I want to check the return value of the first InsertDocStopInfo. On false, I add result "0" through ajaxSend.AddTextParam, send it, and return before the afternoon insert. Inserting the afternoon anyway and merging the two results would leave a half-stopped day in the database with no clear signal. Stopping early at least keeps the afternoon untouched. A morning success still cannot be rolled back here. If the morning succeeds and the afternoon fails, a morning row is left behind while the reply says 0. That probably needs a transaction in the business layer, and I should look into it.

A test should make the morning insert fail and check two things: the reply is 0, and no afternoon insert is attempted. A second test should check that the success path still inserts both rows.